When the hub selection is switched, the screen redraw can end up mixing information from two different hubs. The hub serial number, the twelve channel labels (probe serial and model), the connection state text and the state icons are each looked up from the current selection separately. If the selection changes partway through a redraw, some channels show one hub and others show another. The screen should always show one consistent hub per redraw. Operators use it to identify which probe is on which channel, so mixed data is misleading. Nothing else about the display should change.

Display() is the method that refreshes the screen after switching hubs. It reads SelectedHub again for every lookup: once for HUnit_Type's SerialNo, then for each of the twelve channels in the Connection check, SerialNo and ModelName, then again for the ConnectionStateString label and the ConnectionStateBitmap image. That is dozens of separate reads of the selection, and each read indexes into HUnit_Type or Probe_Type on its own. The method assumes the selection stays fixed for the whole refresh, but nothing in it enforces that.

That assumption is where the inconsistency comes from. SelectedHub is probably a property or a shared field that can be updated by the hub-switching handler or by other code that runs while a refresh is in progress. If it changes between any two reads, the panel shows a mix of hubs. For example, the serial label could belong to hub A while channel 7 onward shows hub B. Within one channel the condition and the text could also disagree. Connection could be checked on one hub while SerialNo is padded from another, so a disconnected slot could show text, or a connected one could show blanks. Even if the value never actually changes mid-refresh, reading it once makes the intent explicit and avoids repeating a property getter many times.

My fix is to read SelectedHub once into a local int at the top of Display() and use that local for every index into HUnit_Type and Probe_Type. That makes the method work from a single snapshot of the selection. I considered adding locking around the selection. That would mean touching whatever code writes SelectedHub, and the goal here is a consistent redraw, not coordinating writers. The repetitive per-channel code also suggests replacing the twelve labels and picture boxes with arrays and a loop. That would be cleaner, but it means restructuring control access and is a larger change than this problem needs. I keep the layout of the method as it is and change only the index expression.

All behaviour apart from the index source stays the same. A Connection value of 2 still produces the blank-padded string, and other values still produce the zero-padded serial plus model name. Connection is still cast to int to index ConnectionStateString and ConnectionStateBitmap. An out-of-range hub index still fails exactly as before, now at the first lookup. A snapshot does not stop the arrays themselves from being modified while the redraw runs. If Probe_Type[hub] contents are updated concurrently, individual channels can still be mid-update. That is a separate concern that still needs a look in the code that fills these arrays.

No other file needs to change. Callers of Display() are unaffected, because the signature and return type stay the same. I should check whether any other method in this form has the same repeated reads of SelectedHub, since the same mixing could happen there. I am not changing those in this step.

For a test, the key thing to pin down is that every label and image reflects the single hub selected when Display() starts. If the selection accessor can be swapped or observed, a test can change the selection after the first read and check that all twelve channel labels, the state strings, the bitmaps and the hub serial still come from the original hub. A basic regression check should also confirm that a channel with Connection equal to 2 still shows the blank string, and that other channels still show the padded serial followed by the model name.